Calibration fits come out wrong in two situations. The first is a curve fitted with the origin included, where the origin point seems to be counted twice. The second is a curve fitted through a given blank offset while the machine runs under a locale that uses a comma as the decimal separator. In that case the offset lands in the model text in a form the fitting engine can't read as a number. Both fits should behave the same on every machine, and the origin should count exactly once.

When the regression inputs are built, the code sets RegressionKey on the x and y series. Then, if m_fitOrigin is originInclude, it adds a 0 observation to x and y, and also to sd when the weighting is not weightEqual. After that it loops over responses. My reading is that InitFields already puts the origin into the stored arrays as point 0, so the loop adds it a second time. A duplicated zero gives the origin double weight in an unweighted fit. I'm removing the explicit additions and leaving a comment that names InitFields as the place where the origin enters. I should confirm that InitFields really prepends the origin in every path that reaches this fit, including the sd array when weighting is on. Otherwise the x, y and sd counts could drift apart.

The blank-offset models for linear, quadratic and power build a DataFit user model by concatenating blankOffset.ToString() into expressions like "a*x+…". The parser is told dlfLocaleInvariant, but ToString() follows the current culture. On a de-DE style culture a value like 0.5 is written "0,5", which breaks or misreads the expression. I could switch the parser locale to match the current culture, but that would leave the model text depending on machine settings. Formatting with CultureInfo.InvariantCulture keeps the text and the declared locale consistent. The file needs a using for System.Globalization if it doesn't already have one. I also need to check that negative offsets still give a valid expression, since "a*x+-0.5" depends on the parser accepting a unary minus.

Tests should pin down three things. An originInclude fit should produce the same coefficients as a fit with a single explicit (0,0) point. A blank-offset fit run under a comma-decimal culture should give the same results as under the invariant culture. Weighted origin fits should keep sd aligned with x and y.